When a view model is shown and there is no current top activity, for example while the app is in the background or its activities have been torn down, the presenter crashes with a null reference. This happens both when it starts MainActivity and when it builds the intent for a FragmentContainerView. Navigation with no foreground activity should still bring up MainActivity with the pending request. A fragment request in that state should reach the base presenter instead of throwing. At present such navigation kills the app.

The presenter resolves the current activity through IMvxAndroidCurrentTopActivity, and the comment already says the result may be null. Only the FragmentContainerView path checks for that. In the MainActivity branch, the code builds an Intent from currentActivity and then calls currentActivity.StartActivity. It sets IsMainActivityInitializing to true just before that call, but only after building the Intent from currentActivity, so a null activity throws before the flag is set. In the fragment branch, the Intent is built and the request serialized before the null check. That makes the null check pointless: `new Intent(null, type)` probably throws first, so the intended fall-through to the base presenter never happens.

For MainActivity, skipping the start when there is no activity would silently drop the navigation. I would rather fall back to Application.Context. Starting an activity from a non-activity context requires the NewTask flag, so I add ActivityFlags.NewTask only in that case. The normal path with a live activity keeps the same behaviour and the same back stack. The serialized "firstrequest" extra and the ordering of IsMainActivityInitializing before StartActivity stay the same. For the fragment path, the fix is to move the Intent construction and serialization inside the existing `currentActivity != null` block. The else path then reaches the base presenter as the comment describes. Launching FragmentContainerView with NewTask would also be possible, but it doesn't match what the comment says is intended.

Tests should check two things when the top activity is null. First, a MainActivity request starts an intent with the NewTask flag and the serialized "firstrequest" extra, without throwing. Second, a fragment request is delegated to the base presenter. With a live activity, nothing should change: no NewTask flag, and the "request" extra is still set. The orientation handling earlier in the method may also touch currentActivity, and I still need to check that it handles null.